Across the menu and gameplay code, many values carry explicit float or int casts that do nothing: integer literals passed to Vector2, timer ratios, bug spawn X positions. They clutter the code and hide where a conversion really matters. Remove them without changing any on-screen position or timing.

In this menu screen, the cycling background and both audio sliders are placed with Vector2 constructors whose integer literals are each wrapped in (float). The constructor takes floats, and C# converts int literals to float implicitly, so the casts do nothing. Dropping them leaves 640/360 and 678/265 and 678/365 exactly as they are. The same pattern shows up in the sibling screens (640/360 and 650/360) and in gameplay code. I'm cleaning those up together, not file by file, so the style stays consistent.

The gameplay edits need more care. Removing (float) before Remaining / Duration only keeps the result the same if those timer properties are already floating-point. If they are integers, the division truncates and the Hermite and combo fades break. I should check the timer type first. The same goes for spawnX: dropping (int) changes the bug's spawn X only if spawnX can hold a fraction. In this screen, a test only needs to confirm the sprite positions are unchanged.